Monsters never drop anything when they die, so kills give no pickups. Every monster type should roll for drops at the spot where it dies. The same rocket-blast choice, big CBB blast or plain, is also copied across every monster's MonBoom and should live in one place.

In MonsterDLife_Pre, the death branch runs when thismonsterlife drops below 1 and IsDead is still false. It reports the kill through MyGameManagerScript.DeadMonsterNum(BoolIndex), sets IsDead, and hides child 2 of the root. Nothing in that path rolls for a drop. The drop roll belongs right after DeadMonsterNum, inside the IsDead guard. That way it fires once per death, at MyTransform.position, and before the object is hidden or moved away.

The other monster scripts need the same call at their own death points: C, E, B's Recycle and A's Recycle. MonBoom has the same problem in every script. Each copy checks whether Index is 1, calls ParticleManager.FireRocketCBBExplosion with TempCamera.MyTransform if so, and otherwise calls Particle_SpawnManager.FireRocketExplosion. I'll add an overload of FireRocketExplosion in Particle_SpawnManager that takes the index and makes this choice, so each MonBoom becomes a single call. A test should check that a killed D monster rolls for drops exactly once even if its life is checked again. It should also check that Index 1 still produces the CBB blast and any other index the plain one.